In the goods editor, and the same way in the shop item editor, committing a new stock or point value and then starting a second edit and cancelling it loses the earlier change. Pressing confirm then leaves the field unchanged, although the box still shows the committed value. Also, when raising the maximum quality pushes the minimum quality up with it, that change does not appear to be saved. Confirm should keep every committed value.

Today OnEndEditStock and the point handler call DirtyMap.Remove whenever the input reports wasCanceled. That is right only when nothing was committed earlier. If the user already committed a new Stock, which set the dirty mark, and then cancels a later edit, the field probably goes back to that committed text. The mark is cleared anyway, so confirm drops a change the user made. My fix is to compare the cancelled value with Stock.ToString() or Point.ToString() and remove the mark only when they differ. That is enough to tell "restored to an earlier commit" apart from "restored to the original". I prefer it to keeping a separate per-field history.

In the quality dropdown handler, MinQuality is set to MaxQuality without adding nameof(MinQuality) to DirtyMap, so that automatic change is probably never written back. I add it there. The shop item editor's Probability, MaxAmount and MinAmount handlers have the same cancel pattern and get the same guard. Tests should cover three cases: commit, then cancel, then confirm keeps the value; cancel with no earlier commit leaves the field untouched; raising max quality above min saves the adjusted min.